The client channel's UDP path has no test and probably does not work end to end. The datagram sent when UDP is initialised should carry only the message itself. A reply from the server should be decoded and handed to the adaptor like any TCP message. Closing the channel while a UDP receive is still pending should end the receive loop quietly. I want a test that pins all three against a real loopback socket, so the UDP side cannot regress without anyone noticing, as the TCP side's decoding already cannot.

Right now the channel keeps a single `incompleteBuffer`, and `handleReceivedBuffer` takes only the socket event, so it always reads and writes that one field. That works while TCP is the only stream. Once UDP replies go through the same handler, a partial TCP frame and a UDP datagram would end up sharing leftover bytes. I am giving UDP its own `udpIncompleteBuffer` and passing the buffer to fill by ref, so each transport keeps its own leftovers. I could have written a separate UDP handler, but that would duplicate the decode-and-dispatch loop, and the ref parameter keeps one path into `GameMessageDecoder` and the adaptor.

For the test, I need a way to build framed response bytes in more than one place. The existing decoder test builds them inline: byte 0 is `TYPE_RESPONSE_MESSAGE`, byte 1 is the request type, byte 8 is the payload length, and the payload starts at `RESPONSE_MSG_OVERHEAD`. I am moving that into a small `Wire(requestType, json)` helper and having the decoder test use it too, comparing against freshly encoded bytes of the same JSON. The length goes into a single byte, so the helper only suits short payloads. That is fine for "{}" and "{\"a\":1}", but I must not reuse it for anything long.

The new test binds a `UdpClient` on loopback port 0 to act as the server. The `ClientChannel` constructor and `initUDP` are non-public, so the test builds the channel by reflection with a recording adaptor, pointed at that port. It calls `initUDP(7)` and then asserts that the server receives exactly 12 bytes. That assertion is what proves the datagram holds just its message and no stale or padded buffer. The test answers to the sender's endpoint with a `METHOD_TYPE_UDP_INIT` response and waits up to 5000 ms for exactly one message to reach the adaptor. The adaptor's list is locked because the callback arrives on a socket thread.

The last part is shutdown. The test calls `channel.Close()` while a receive is outstanding, then sleeps briefly so the receive callback or completion actually runs against the closed socket. If that path throws on a background thread, the test host should fall over instead of the fault passing silently. I still need to check how the UDP receive reacts to a disposed socket, probably an `ObjectDisposedException` or an aborted result. It has to stop without re-arming the receive and without reporting a failed connection to the adaptor.

Nothing else has to change in this test file beyond the extra usings for sockets, reflection, threading and collections. The other edits in this batch are separate fixes that only share the test run. The invariants worth pinning are the exact 12-byte size of the init datagram, a single delivered message for a single reply, and a clean close mid-receive.